The game's driving licence test is only covered for the pass path, which ends with LicenseLevel at 1 in the saved prefs. Nothing checks what happens when the player fails it by steering into the side. That run should show the failure screen rather than the victory screen. Back in the city, the licence view should reopen still at Licence 1, and the saved level should stay at 0.

The nearby test drives a save through to a passed licence and asserts "LicenseLevel":1 in game.Prefs. I want the matching failure case. I reuse SaveWithStagesUnlocked(3, …), swapping one role entry from level 1 locked to level 3 unlocked, so the car setup matches other scenarios. The scripted run dismisses the audit and sign-in views, opens LicenseBtn, presses LicenseView/Bottom/GoBtn, and then holds LeftArrow long enough to hit the side. I don't try to force a failure flag directly, because steering is what a player does. It also exercises the real collision-to-fail path.

The test should pin down that LicenseSettleView shows FailBg and not VictoryBg. After more frames, LicenseView/Top should show LicenseGrade_1 named "Licence 1", and the prefs should hold "LicenseLevel":0, so a failure neither promotes the player nor leaves them stranded outside the licence view. The frame counts are fixed guesses at timing. If the return to the city doesn't reopen the view, that flow still needs a look.